The `UI_BattleSetting` partial class refers to its setting-type enum by several different names across its files (`jl`, `BattleSettingType`, `TBattleSettingType`), so it doesn't build cleanly. Every part should use the one real enum name, and unused imports should go, without changing behaviour.

In this file, `SendAtkDefTeamNum` returns early unless `mSettingType` is `jl.RANK_TEAM` or `jl.FIGHT_TEAM`. The team-sending routine takes the main-team branch only when `mSettingType != jl.EXPLORE_TEAM`. The sibling partial files compare the same field against `BattleSettingType`, `TBattleSettingType` and `UI_BattleSetting.jl`. `mSettingType` has one declared type, so at most one of those names can resolve. The rest are stale names that break compilation.

I'll rewrite every comparison to the single enum name, `SettingType`, in all partial files at once. Using-aliases or wrapper types would also compile, but they would keep several names for one concept, so I'm not taking that route. The enum members keep their names, so every branch keeps its meaning. The `default(...)` comparison elsewhere still means the enum's zero value. In this file I'm also dropping the `_2dxFX_Unused` and `P31RestKit` usings, which look unused here; I still need to confirm that nothing in the file depends on them. A test should pin down that rank and fight setups send the attack and defence team numbers, that other types skip that, and that explore skips the main-team send path.